Printed text in the datagrid and links printouts is drawn in several separate places, each calling the graphics object on its own. All printed text should go through one shared drawing path so that it renders the same way everywhere, and so a later change to printed text behaves the same in every printout.

Right now the datagrid printing code calls graphics.DrawString directly in two places. One is the wrapped-line loop, which adds the indent to every line after the first and draws only when graphics is not null; when graphics is null, the loop still runs IncrementCurrentY. The other is the cell helper, which first passes the text through CommonFormatFunctions.FormatStringForDisplay. The links controller has three more of these direct calls. Because every call site talks to Graphics directly, there is no single point where printed text rendering can be changed.

I'll send each call through PrintFunctions.DrawString. It takes the graphics object first and then the same text, font, brush, rectangle and format, so each swap is one line and the arguments stay as they are. I'll leave the null checks where they are, so the path that runs without graphics still only moves the Y position. What the helper does beyond drawing probably still needs a look, as do any other DrawString callers in other printers. A test should confirm that the printed content, the continuation indent and the line advance all stay the same.